The workflow and task status names in the engine have drifted and no longer read as one vocabulary. Workflows use NotStarted, CancelRequested, CancelComplete and WaitingWork. Tasks use Ready, AssignedToServer, UserSkipped and Aborted. Callers, logs and the UI have to translate between these sets. The statuses should be renamed to one consistent set: Queued, InProgress, Cancel, Cancelled, Failed and Killed. Every query, insert, cancel path and audit rule should keep its current behaviour under the new names, so the renaming changes no workflow outcomes.

This repository refers to WorkflowStatus members in several places. ActiveWorkflowStatusesString inlines the integers of NotStarted, InProgress and CancelRequested. Those integers feed the IN (...) clauses of every "active" query, including the recursive CTE in GetActiveAndChildWorkflowSql and the workspace listing behind GetWorkspacesWithWorkAsync. New workflows are inserted with status NotStarted. CancelWorkflows writes CancelComplete directly and writes no audit entry. The status update method audits only when the new status is CancelRequested. Once the enum members are renamed, each of these references stops compiling, so this file has to follow.

I map each old name to its new one by meaning. NotStarted becomes Queued, CancelRequested becomes Cancel, CancelComplete becomes Cancelled, and InProgress stays. The active set keeps exactly three members: Queued, InProgress and Cancel. A workflow that counted as active before still counts as active. The insert still starts workflows in the initial state. The bulk cancel still skips the requested state and goes straight to the terminal one. The audit branch still fires only on a cancel request, and its message text "Setting Workflow to Cancel" does not change. I also update the XML comments and the CTE comment so they name the new statuses. The logic they describe stays the same.

One option is to keep the old members as obsolete aliases next to the new ones. That would leave two vocabularies in circulation, and that is what this change is meant to end. Renaming every use in one pass is cleaner. The task repository's active set, the task-instance polling query and the API retry path are being moved to the same names alongside this file. I still need to look for any other uses elsewhere, such as stored procedures, reports or UI code that compare against the names.

The real risk is the numeric values. The status column stores integers, and ActiveWorkflowStatusesString and the byte parameters depend on them. If the renamed members keep the old values, existing rows in the database still match. If any value shifts, or if two old members collapse into one value, rows that are already stored would be misread. In that case a data migration would have to come with the rename. I need to confirm the enum definitions before relying on the mapping. The API is also gaining a synchronous GetWorkspacesWithWork that calls Workflows.GetWorkspacesWithWork, so I should check that the repository exposes a synchronous version using the same active set.

Tests should pin down the following:
- A newly added workflow is stored as Queued.
- Only Queued, InProgress and Cancel roots seed the active-and-child query, and their finished descendants are still returned.
- GetWorkspacesWithWorkAsync lists each workspace with such a workflow once.
- CancelWorkflows writes Cancelled, writes no audit entry, and does nothing for null or empty input.
- Updating a workflow to Cancel writes exactly one audit entry after the update succeeds, and other status updates write none.